The stat bonus display code in StatBonus names its locals with single letters such as `l`, `lVal` and `s`. This makes it hard to tell which label holds the opening bracket and which holds the value. I want these locals renamed to say what they are, with no change in behavior, so the UI code is easier to maintain.

In StatBonus, the code finds two SpriteLabel children, "(" and "val)", and hides the "icon" object. It then tests `false && value != 0`. Because that condition is always false, both labels are always set to string.Empty. The formatting branch never runs: it would have written " (" and a signed percentage. The names `l`, `lVal` and `s` hide which label is which. I'll rename them to `bracketLabel`, `valueLabel` and `sign`, matching the descriptive renames I'm making in Stats, StatsCompare, Price and MouseInput.

This is purely a rename. I'm leaving the dead condition, the child names used by transform.Find and the strings as they are. Removing the `false` would change what players see, and that belongs in a separate decision. Since the behavior stays the same, the only thing to check is that it still compiles. A test could pin down that both labels end up empty for positive, negative and zero values.